In the goods-receipt detail grid, changing a line's code to one with no matching article leaves the previous article attached. The line can then be saved against the wrong article. Separately, a fractional quantity such as 2.5 is overwritten with 1. An unknown code should fail validation, and decimal quantities should be kept.

When a code is entered in the grid, the handler looks up the article. If it finds one, it fills ArticuloId, Descripcion, PrecioUnitario and TipoIva. If it finds nothing, it leaves the row alone, so ArticuloId still holds the article from the earlier code. Saving then probably passes validation and records stock against that old article. The same handler checks Cantidad with int.TryParse, so a weighed amount like 2.5 fails to parse and is reset to 1. I'll switch that check to decimal.TryParse and keep the default of 1 for empty or zero values.

For the missing article, I'll just null out ArticuloId in an else branch. I won't wipe the description or price too, because the existing validation probably relies on ArticuloId, though I'll check that. A test should type A1, then ZZ9, set a quantity, and expect the "Validación" message with no receipt saved.